The Zuken CR5000 importer no longer builds against the current PCB interop library. Its layer mapping wizard, layer helpers and primitive creation code still use the old `IV7_Layer` interface type and call `GetID()`. In places they also use old enum member names, such as mid layer 15 and up and the mechanical partition. The importer needs to work against the concrete `V7_Layer` type and the renamed members. Layer display in the wizard grids, empty-layer detection and layer assignment on created primitives must behave exactly as they do today.

The wizard form has four event handlers that cast a cell or editor value to `global::PCB.IV7_Layer`. Two are the custom display text handlers for the Melnotro layer lookup edit. The other two are cell handlers for `gridColumn_BoardLayerMap_MelnotroLayer` and `gridColumn_FootprintLayerMap_MelnotroLayer`, which check `v7Layer.GetID() == 0`. The display text handlers pass the layer to `MelnotroLayerHelper.DisplayText`. That helper, `MelnotroLayerRecord`, the mapping lookups `MelnotroLayerByBoardLayer` and `MelnotroLayerByFootprintLayer`, and the geometry-creation methods are all being retyped to `V7_Layer`. If the handlers keep casting to the interface, the values no longer flow cleanly into `DisplayText`. So I switch all four casts to `V7_Layer`.

Elsewhere `GetID()` becomes the `ID` property. In these handlers, though, `v7Layer.GetID() == 0` is not on the lines I'm editing, so it stays for now. I still need to confirm that `V7_Layer` exposes `GetID()` as well as `ID`. If it doesn't, those two cell handlers must move to `ID` too. The null check after the `as` cast stays as it is. A non-layer value, or a null one, still falls through without changing the display text.

Beyond this form, the same rename has to reach several places. These are `IsEmptyLayer`, the `FirstLayerInRange` wrapping, the remove-duplicate comparison in the mapping list, the `eV6_MidLayer15`–`30` and `eMechanicalLayers` enum names, and the primitive creation signatures. Some call sites or namespaces, such as the moved `Condition` utilities and `TObjectId`, may need adjusting. Tests should confirm three things. A layer with ID 0 shows empty text in both grids. A real layer shows its `ToString()`. Empty-layer checks treat null and ID 0 alike.